The Kick channels API address is hard-coded in several places, including the sign-up profile lookup, the sign-in cache refresh and the live-stream banner. It should come from app configuration, so the endpoint can change per environment without code edits and every caller stays in sync.

Right now SignUp builds the channel lookup URL from a literal base path and appends reg.PlatformUsername unescaped. The sign-in page and the shared live-banner component use the same literal base path. The username appended to it differs: PlatformUsername in those two pages, a channel name in the banner. Because the literal is repeated, moving the endpoint means finding every copy. I'll inject IConfiguration into each component and read a single "KickChannelsAPI" key, keeping the existing concatenation so the request shape stays the same. A shared constant would only remove the duplication; it still couldn't vary per environment.

The config file needs that key, with its trailing slash kept. If the key is missing, the indexer returns null and the request probably goes out as a bare username, so the value must be set wherever the app runs. The sign-in page also now compares against StreamingPlatformEnum.Kick, which means the enum member's casing needs a look. A test should check that the lookup URL is the configured base joined with the username.